The calendar control has three problems. Arrow keys never reach it, because the form uses them to move focus between controls. A hosting form cannot set or read the selected date, because that property is private. Painting and disposal leak GDI objects, including the highlight brush, which is replaced on every paint without being released. The control should be usable from the keyboard and from code, and it should stop leaking handles.

Today `SelectedDate` is private, so a form can only change the date by simulating clicks or keys. The setter already raises the change notification on every set and shows the new date's month, so making it public is enough. A test should check that a set value reads back and raises exactly one notification with that date. Arrow keys are a separate problem. Without an `IsInputKey` override that claims Up, Down, Left and Right, WinForms probably treats them as navigation in `PreProcessMessage`, so `OnKeyDown` never runs. I'll claim just those four and pass every other key to the base. The key test should first assert that `PreProcessMessage` returns false, so it exercises the real message path and doesn't just call `OnKeyDown` directly.

For resources, the legend painting creates a new `highlightBrush` each paint and drops the old one, so I'll dispose it before replacing it. A test can keep the old brush, call `Refresh`, and expect the field to hold a different object and `Clone` on the old one to throw. The header's rounded path and string format, the fonts, brushes and pens in `Dispose`, and the per-paint brushes, fonts and formats in the related label painting all need disposing as well.